On Android, tapping Print on a print queue item does not reach a printer, because the app has no working print service. A user who opens a queued document, such as a work order job sheet, should be able to print it from the device. The document should be fetched from the server and handed to the system print dialog as a job named after the queue item. If the document cannot be fetched, no job should start and the failure should be reported. Once the item is printed, it should leave the queue and appear in the print history, just as a removed item does.

The core declares an `IPrintServices` device service, and the print item screen's `PrintItemCommand` probably calls it. The Android setup registers `IImaging`, `INetworking`, `IPopupDialog`, `IStorage` and `ITimer`, but it registers nothing for printing. Printing therefore has no device side on Android. The existing print queue test only covers removing an item: the queue keeps "Work order 1003 job sheet", and the history holds the two older entries.

I am adding an Android `PrintServices` with `PrintRemoteDocument(jobName, documentUrl)`. It downloads the whole document with `HttpClient.GetByteArrayAsync` before touching the print framework. This means a missing or unreachable document is found up front. In that case the method logs through `Services.Usage.LogException` with a "PRINT DOCUMENT ->" prefix, returns false, and opens no dialog. The other option is to stream the file inside the adapter's `OnWrite`, but then a failed download would only surface after the print UI is already up.

`PrintManager` needs an activity context, so I resolve `IMvxAndroidCurrentTopActivity` and take its `Activity`, rather than using an application context. The result is true when `PrintManager.Print` returns a job. The private `PrintDocumentAdapter` finishes layout with a `PrintDocumentInfo` built from the job name. In `OnWrite` it writes the downloaded bytes to the destination descriptor and reports `PageRange.AllPages`. It does not honour the requested page ranges, and it sets no content type or page count. That is acceptable for handing over a ready-made document, but the output is exactly the server's bytes. The setup class also has to register the service next to the other device services.

The test needs to pin down three things. A URL the server does not serve returns false and leaves `Screen.PrintJobs` empty. A real print produces exactly one job, whose name equals the item's `prq_c_description` and whose `DocumentSize` matches the length of the stored "wo-1003-job-sheet.txt" file. After printing, the queue is empty and the history lists "Work order 1003 job sheet" ahead of "Lockout procedure CNV-01" and "Work order 1005 job sheet". I use `Mvx.Resolve<IPrintServices>()` for the failure check, since it calls the real service directly. The success path runs through `PrintItemCommand` and waits for "ChangePresentation". That last wait assumes the command closes the screen when it succeeds, which probably still needs a check in the view model. I am renaming the test to say that a printed or removed item goes to history.

For the test, I fake the top activity so that `get_Activity` answers with a new `Android.App.Activity`. I register the real `PrintServices` and reset `Screen` before the block. In a `finally` I register `IPrintServices` back to null and reset `Screen` again. That keeps other tests from picking up the real print service or leftover jobs, and it means a failed assertion does not leak state. The fake activity registration stays in place. I should check whether later tests rely on `IMvxAndroidCurrentTopActivity` being unregistered.